A few conditional expressions that produce `object` values carry explicit `(object)` casts that only exist to make the branches agree. They add noise to the console argument parsing and button-press code. They should read cleanly, with each parsed value still keeping its exact runtime type.

In `Loose`, the bool branch of the nested conditional is cast to `object`. In the GameObject/Component branch of the argument converter, `go.GetComponent(type)` is cast to `object`. In `Press`, the parsed int is cast to `object` against `null`. None of these conditionals has a natural type: bool against string, GameObject against Component, int against null. Since C# 9 such an expression is target-typed to the `object` it is assigned or returned to, so the casts can go. I still need to confirm the project's language version supports target-typed conditionals; if it doesn't, the casts have to stay.

The trap is the nested chain in `Loose`. Target typing applies only when a conditional has no natural type. If some inner branch gave the chain one, for example int against float, the value would quietly become a float. The string `arg` at the end prevents that, so an int stays a boxed `Int32`, a float stays `Single` and a bool stays `Boolean`. A test should pin those runtime types for "3", "3.5", "true" and "abc". It should also check that a missing GameObject yields null and that `Press("x:2")` passes a boxed int.